Several services (inspection issues, project report inspections, design changes) need to offer spreadsheet exports of their filtered lists, and some listings need to be shown oldest first rather than newest first. Today the shared service base can only list newest-first and has no common way to produce an xlsx download, so each service would have to hand-roll its own Excel writing and column naming. What is wanted is one consistent export in which columns carry the human-readable display names of the response fields and the file is named by the caller. There should also be an opt-in chronological ordering for lists.

The base class's list helper always orders by descending Id, then maps each entity to the response type. That suits most pages, but some callers, probably a timeline or a chronological export, want ascending order. Rather than adding a second list method, I am adding an optional `oldestFirst` flag that defaults to false. That way every existing caller keeps the newest-first behaviour without any edits, and only the places that care pass true.

For exports, the response item types already carry `DisplayNameAttribute` on their fields, so I can drive the columns from those names instead of writing a column map in each service. The helper reflects over the row type's properties and keeps only those with a non-empty display name. It drops collection-typed properties, since nested lists such as ChangeImpacts can't go in a flat sheet. Strings also implement IEnumerable, so they need an explicit exception or every text column would vanish. Two properties might share a display name, and duplicate dictionary keys would throw, so I group by name and keep the first property. Each row becomes a dictionary keyed by display name, MiniExcel writes the list into a MemoryStream, and the bytes go into an XlsxFileResult named with ".xlsx" appended. I still need to confirm that XlsxFileResult exists and derives from FileResult, because the services return `FileResult`. The file also needs imports for MiniExcelLibs, System.ComponentModel and System.Reflection.

Some edge cases. If the rows are empty, MiniExcel gets an empty list, and I should check that it still writes a valid workbook. Null values pass through as-is. The callers choose the file name, for example falling back to "工程报检" when ExportStr is empty. Tests should check the column headers and their order, that list properties and unnamed properties are left out, that duplicate display names don't throw, that string columns survive, that the file name gets ".xlsx" appended, and that `oldestFirst` flips the order while the default stays descending.